A document window currently shows only its drawing. It has no toolbar, and the window reports no toolbar items and no top panel to anything that asks for them. Users need a way to see the drawing's layers and switch them on or off from the window itself, without opening anything else. The window should carry a layers toolbar across its top, above the drawing view.

Right now the CadView setter docks the view to fill the window and adds it to Controls, and nothing else happens. GetToolbarItems and GetTopPanel both return null, so callers that look for a strip or a panel find nothing. The layers toolbar belongs at the point where the view is assigned, because that is the first moment the window knows its Document and can read the names of its layers. In the setter I create a PluginToolStrip themed "Layers" from a single DocumentRecord. That record has no path, so the strip adds no command button, and its only section is a ListRecord of the layer names. The strip's Reload turns that list into the layer drop-down button. I then place the strip in a ToolStripPanel docked to the top and add the panel to Controls.

I could build a plain ToolStrip here, but going through the record and strip path means the same plugin-toolbar code renders it. The two getters then return the stored fields, so other code sees the real toolbar.

Docking order needs care. The panel is added after the filling view, and I need to check that it lays out above the view and not underneath it. Another edge case is that setting CadView twice would add a second strip and a second panel, so the setter should probably guard against that.

A test should check that both getters return non-null values after the view is set, that the single strip holds the layer names, and that the panel is docked to the top.